The last-claimed times for the daily-login and friend-visiting collectible tasks are not part of the saved user profile. After a save and reload, or a restore on another device, those timers fall back to whatever the collectibles manager holds. That can lose or reset progress on time-gated collectible rewards. The times should round-trip through the profile data along with the other collectible state.

Today the profile writer stores can_rate, chef_hats, collectibles, cuisine_intros and similar keys, and the reader rebuilds mCollectibleMap from the saved pairs. The per-task times held by SCCollectiblesConfigManager are never written or read, so they live only in that singleton and don't survive a reload. The fix is to write them next to "collectibles" and restore them right after the map is rebuilt. I'll read them through the manager's existing GetCollectibibleTime and UpdateCollectibleTime for eSCCollectibleDailyLogin and eSCCollectibleFriendVisiting, keeping the manager as the owner of the state rather than copying it into a field in this class. The name GetCollectibibleTime looks misspelled, but it's what exists, so I'll keep it. Older profiles won't have these keys, so ReadDouble defaults them to 0.

A test should set the daily-login time, save, then overwrite it with a different value before loading. After the load it should assert that the saved value comes back. Without that overwrite, the singleton would hold the value anyway and the check would pass even with the restore missing.